When emptying the clipboard fails inside the clipboard-opening logic of XClipboard, the exception is thrown while the clipboard is still held open by us. This blocks other applications and later attempts from using the clipboard. The clipboard should be released before the error propagates.

Right now, in the open-clipboard path there are two spots where an empty attempt fails. Each builds a Win32Exception with the message "Failed to empty the clipboard2." plus the last error text, logs it through lb.Exception under a suffixed OpenClipboard name ("2" in one place, "1" in the other), and throws. At that point OpenClipboard has already succeeded, so the clipboard stays owned by this process. Nothing on the throw path releases it, and every later OpenClipboard call by us or another process fails until our thread or window goes away.

The smallest fix is to call CloseClipboard right before each throw, after the error is logged. I build the exception first because NativeMethods.GetLastErrorMessage has to read the last error before CloseClipboard overwrites it. I also ignore CloseClipboard's own result so a second failure can't hide the original exception. I could wrap the whole block in try/finally instead, but the success path has to leave the clipboard open for the caller, so a finally would close it at the wrong time. A test should force the empty step to fail and check that the clipboard can be opened again afterward.